Several local variable names in AgentRunner say nothing about what the variables hold. The tool-result collection is called `list`, each tool's outcome is called `item`, the exception in the catch-all is called `ex2`, and the registry lookup is typed as a non-nullable `ITool` even though it is checked for null right after. That makes the agent loop harder to read and review. The names should say what the values are, and the nullable annotation should match how the code treats the lookup. Behaviour must not change.

In the agent loop, each reply's tool calls are run one at a time, with a cancellation check before each call. Each outcome is wrapped in a ToolResultMessage and added to a collection named `list`. That collection is then filtered for outcomes that ask the user, and their distinct messages are joined into the answer. Otherwise it goes to `brain.SendToolResultsAsync`, or to `brain.RecordToolResults` when questions are pending. Because the collection is named `list` and each outcome `item`, the reader has to trace types to see what flows where. I'll rename them to `results` and `outcome`. That fits the existing `r.Outcome` access in the questions query and the Arabic comment about tools that need the user's words.

In RunToolAsync, `registry.Find` is assigned to a non-nullable `ITool` and then compared with null, where the code records "unknown_tool". Declaring it `ITool?` makes the annotation honest about that branch. Whether `Find` itself is annotated as returning a nullable still needs a look. If it is, this also removes a nullable warning. The catch-all's `ex2` is odd next to the cancellation handler above it, which rethrows. Plain `ex` reads better, and the failure text stays "تعذّر التنفيذ: " plus the message.

I'm doing only renames and one annotation, with no restructuring. The same naming cleanup is happening in LetterForms, WordWindows, AppCatalog and ExcelQuery, so it stays one pass of renames. Every use of `list` has to change together: the questions query, RecordToolResults and SendToolResultsAsync. Missing one won't compile, so the compiler catches it. No new tests are needed. The existing agent tests should pass unchanged. The things worth pinning down are that an unknown tool still records "unknown_tool", that a throwing tool still yields a failed outcome carrying the exception message, and that duplicate user questions are still collapsed.